The add-action skill's configured delay (m_DelayTime) does nothing today. Its visual effects play the instant the skill fires, and the delay coroutine runs even when the skill doesn't trigger. The effects should appear only after the configured delay, and only when the skill actually activates. The bonus action points must still be granted immediately, so the stage logic that reads them right after the round-start and turn-pair checks always sees them.

Right now Check starts ActiveSkillInSeconds at the very top, before it knows whether the skill activates. That coroutine only waits m_DelayTime and then ends, so it has no effect. When m_isActive is set, the same branch adds m_AddAction to m_ActivePlayer.m_NextActionPoint and loops over FXPrefab, calling m_EffectProcess.PlayEffect synchronously. The delay is therefore dead code, and the effects ignore it. I can't delay the whole activation, because the action-point bonus has to be in m_NextActionPoint when the stage reads it. That probably happens right after the RoundStart and TurnPair checks, in BattleStage.SkillAddActionPoint, and I should confirm the ordering there. So the increment stays immediate, and only the FX loop moves into the coroutine after the wait. The coroutine is started inside the m_isActive branch, so nothing runs when the skill doesn't fire. The old comment about the next action count needs rewording to explain why the points are granted at once.

I'll guard the wait with _DelayTime > 0. With a zero or negative delay, the coroutine then runs straight through to the FX loop during StartCoroutine itself, and the effects play in the same frame as before instead of a frame late. A test should confirm three things. m_NextActionPoint increases by m_AddAction synchronously in Check. No effects play before m_DelayTime has elapsed when it is positive. No coroutine or effects happen when the skill is inactive.